The generated Initialize-VcfCb* cmdlets, such as Initialize-VcfCbPersonalityUploadSpec, refer to PowerShell and BCL types through partially qualified names like System.Management.Automation.PSCmdlet and System.ArgumentException. Because they sit inside the EvteTo.Sdk.Vcf.CloudBuilder.Model namespace and import model namespaces, those names can bind to the wrong thing whenever something named System is reachable in those scopes. The files also import EvteTo.Binding.OpenApi.Model.DataValues, which they do not appear to need. The cmdlets should always resolve the real framework types and carry only the imports they use. Their behaviour must stay exactly the same.

Each of these cmdlet classes is declared inside namespace EvteTo.Sdk.Vcf.CloudBuilder.Model and has using directives for LorvaRio.Vcf.CloudBuilder.Model, EvteTo.Binding.OpenApi.Model.DataValues and EvteTo.Binding.OpenApi.Model.Validation. The class, its Cmdlet and OutputType attributes, every ParameterAttribute, the ErrorRecord construction and the final throw all spell framework types as System.Something. C# resolves the leading identifier System by searching outward through the enclosing namespaces and the imported ones before it reaches the global namespace. If any of those scopes gains a type or child namespace named System, the code stops compiling or binds to something unintended.

That is the root of the problem. The names are only mostly qualified, and they rely on nothing in EvteTo, EvteTo.Sdk, the CloudBuilder model namespace or the imported namespaces ever being called System. Given generated model code that mirrors API schemas, such a collision probably becomes more likely as models are added. The DataValues import adds names to the lookup without any evident use in these cmdlets. I still need to confirm that nothing in the file's hidden parts depends on it. If nothing does, dropping it shrinks the set of names that can clash.

I could add a namespace alias at the top of each file, but the alias target would itself need global:: to be robust. It would also add a name of its own to every file. Prefixing each framework reference with global:: is mechanical and leaves nothing new in scope. It can be applied uniformly across the whole family of Initialize-VcfCb* cmdlets, such as PageOfWsa, PersonalitySpec and PartnerExtensionSpec, so they stay textually parallel. Because these files are clearly produced from one pattern, the generator template probably needs the same edit, and I should check that. Otherwise the next regeneration would reintroduce the partial names.

Some edge cases matter. The unchanged using System.Linq at the top is also resolved relative to the enclosing namespace, so it carries the same exposure and still needs a look. string and List<> are unaffected, as are the LorvaRio.Vcf.CloudBuilder.Model types, which I leave as they are. Nothing semantic should move. The verb stays VerbsData.Initialize and the noun strings stay the same. ConfirmImpact stays None, and the OutputType arrays still name the same model types. The Mandatory values stay as they are: UploadMode true, Name and the three mode payloads false. On validation failure the cmdlet still emits one InvalidArgument ErrorRecord per result, wrapping an ArgumentException with the message, and then throws a bare ArgumentException before WriteObject.

I am deliberately not touching the logic that the existing comments call out. UploadMode is mandatory yet not tied to which payload parameter is supplied, and several mode payloads can be bound at once. This work is about name resolution and imports only.

For tests, the most direct check is compilation with a deliberately introduced type or namespace called System somewhere in the enclosing or imported scopes. The cmdlets should still build and bind to the PowerShell types. Beyond that, the tests should pin down the cmdlet metadata: the verb and noun, the OutputType, and each parameter's Mandatory flag. A validation-failure case should assert that an InvalidArgument error is written for each failing result, a terminating ArgumentException follows, and no object reaches the pipeline. A valid call should still write exactly the built model object.